Product sync today asks the server only for products changed since the last sync, with no upper limit. A sync has no clear end point, so changes made while paging can slip between pages or fall outside the recorded window. The sync window needs an explicit end at the moment the sync starts.

Every caller of GetProdutosSincQuery builds the query from one start date. That date is DateTime.MinValue when dataAtualizacao has no value, which pulls the whole catalogue, and otherwise the stored sync date. The query then sets IncludeTotalCount and pages through the results. Nothing caps the top of the range, so rows that change during paging can shift the count and the page boundaries. The next sync's start date also doesn't line up with any bound the server actually used. The server query probably now takes a second DateTime as the upper bound, so each call site has to pass DateTime.Now alongside the start date. That applies to both branches in this file and the matching ones in the other dictionary code. Leaving the old single-argument call would no longer compile, so no caller can be missed.

Passing DateTime.Now inline is simple, but each call takes its own reading. I still need to check whether the value stored as the next dataAtualizacao should be that same instant. Otherwise rows changed between the end bound and the stored time could be skipped. Whether the bounds are inclusive or exclusive on the server also needs a look.

A test should check these things. A first sync, with no stored date, still returns everything up to the end bound. A product modified after the end bound is excluded and then picked up by the following sync. The total count stays stable across pages.